Several small helpers in the barcode control store a call's result in a local variable only to return it on the next line. TextTypeIsVariable and TextTypeIsDataSource are examples. This clutters the code. The helpers should read as plain pass-throughs and behave exactly as they do today.

TextTypeIsVariable calls Utility.GetSerialNo with the variable name, DrawToPrinter and RowIndex. It holds the result in SerialNoValue and returns it unchanged. TextTypeIsDataSource does the same thing through tempValue. It calls Utility.GetDataSourceString with the name array, RowIndex, DataSource, TextValue.DataSourceSplit and GetDataSourceIsNotNullOrEmpty. Neither local is read anywhere else, so each can go and each method becomes a direct return of the call. The arguments and their order stay exactly as they are, so behaviour does not change. That includes any exception the utility calls throw.

The same pattern shows up in other helpers. CSSetSingleIO, the regex IsMatch checks, the embedded-resource image loader and the Cursor helper all use a temporary. The Cursor helper still returns from inside its stream's using block, so the Cursor is built before the stream is disposed. A catch block also copies its exception variable into a second local, and it can simply name the caught exception directly. No new tests are needed beyond making sure the existing ones still pass.